When an offerwall is completed and the coin boost screen is closed before the coin payout animation finishes, the player loses the rest of the reward. Leaving the screen should never cut the payout short. A destroyed screen should also stop listening for offerwall completions, so that stale handlers are not left attached to the static ad event.

Right now CoinBoost subscribes OnOfferwallComplete to AdsHelper.OnOfferwallComplete in Awake and never unsubscribes, so the handler outlives the object if it is ever destroyed. When the offerwall reports success while rewardAdQueued is set, the handler starts GiveAdvertReward with the component's own StartCoroutine. That coroutine pays coins in chunks of 1 + coins/10 after a one-second realtime wait. Because it runs on this MonoBehaviour, disabling the screen stops it partway through, and whatever coins remain are never granted.

I'll run the coroutine on MenuManager.Instance instead, so it survives this screen being disabled. That is simpler than re-driving a half-finished payout from OnEnable. I'll also add OnDestroy to unsubscribe from the static event, matching the subscribe/unsubscribe pairing other components are getting. The subscription itself stays in Awake so it persists across disable and enable. I should check that GiveAdvertReward and the ClaimRewardAnimation it starts don't depend on this object being active. ClaimRewardAnimation still uses this component's StartCoroutine, so it probably still stops when the screen closes. A test should close the screen right after an offerwall success and confirm the full credit total is paid.